Several configuration items that name the add-in's own custom properties (creator, DLM state, revision name, date, designation, text and author, scale, weight, material) have no sensible default. Out of the box, the names they give can disagree with the names under which the add-in actually writes those fields. Their defaults should match the property names the document columns are configured with, so reading and writing agree without extra setup.

Today the default lookup in Configuration returns fixed strings for items such as Keywords, Material and Author, and fixed values for RevBaseIndex and the file type lists. The items ecName, DLMName, revName, revDatum, revBez, revText, revVon, massstabName, gewichtName and materialName have no case of their own, so they fall through to whatever the rest of the select does, which I still need to check. The add-in already knows where each field lives: DocColumn(fieldID).SEProperty. I could hard-code names like "DLM_Status", but they would drift from the column configuration. So each default will return the SEProperty.ID of its matching column. The mapping is ecName to CreatorID, DLMName to DLMState, revName to DLMRev, revVon to DLMRevision, massstabName to DLMMassstab, and so on.

There is an edge case. The FFDocument check guards against SEProperty being Nothing and checks for the Custom set, but these defaults dereference SEProperty directly. I need to confirm that every one of these columns has a custom SEProperty configured, or a missing one will throw. ID is probably an Object, so the caller may need to convert it to a string. In FFDocument I am moving the column-property test into isColumnProperty so the filter stays readable. A test should assert that each item's default equals its column's property ID, and that such properties do not show up among the generic custom properties.